In the ring and wall surface builders, the local variable that holds how many blend edges to generate is named `degs`. That reads like a curve degree, and it sits right next to `deg`, which really is the surface degree passed to `edge_srf`. This invites mix-ups when reading or changing the code. The name should clearly say it is a sector count, and behaviour should not change at all.

In both places the code picks a count: 2 when the edge is straight (`crv_b[i].IsLinear(0.01)` in one builder, `is_linear` in the other), otherwise `sectors`. That count goes only into `simple_edges` as the number of blend edges to create. In the same scope, `deg` is 2 or 4 depending on the bulge and is passed to `ID_Tools_Class.edge_srf` as a surface degree. Having `deg` and `degs` next to each other suggests they are related degrees. They are not. The comment above the first one already says a straight edge needs only two end blends and curved edges use the sector count, so the value is plainly a sector count.

I am renaming the local to `edge_sectors` in both builders. It matches the `sectors` parameter it comes from and says which edges it counts. Plain `sectors` is already taken by the input parameter, so I can't reuse it. I am only renaming locals: the ternaries, the 0.01 tolerance and the arguments passed keep their values, and `deg` stays as it is. Both uses of the name in the first block, across `do_ring_a` and `do_ring_b`, must change together so it still compiles. No test is needed for behaviour. A build plus an existing geometry check, if there is one, is enough to confirm nothing moved.